When converting Sulsim fired reheaters to HYSYS, the converter reports success even when the conversion fails. A unit operation that is not supported still adds a "success" line to the conversion message. An acid-gas or fuel-gas fired reheater with more than one outlet stream is converted with its outlet gas left unset, and nothing tells the user. For a failed or unsupported unit, the message should carry the "unit operation not supported" text. A reheater whose outlet count is wrong should be reported as a connection error and marked as failed, so that users can trust the conversion report.

In the top-level convert method, an unrecognised reheater variant sets `conversionStatus` to `ConversionStatus.Failed`. Afterwards, the method appends `SulsimConverter_Success` with the object name, no matter which branch ran. So a failed conversion still writes a success line into `conversionMessage`. The fix is to append `SulsimConverter_Failed_UnitoperationNotSupported` inside the failure branch. I also drop the trailing success append, which ran on every path. I need to check whether the success branches, or the callers, already record their own success message. If they don't, dropping the append loses the success line for good conversions, and that should be decided on purpose rather than by accident.

In both the acid-gas and fuel-gas reheater converters, the outlet handling works like this. With exactly one outlet, that stream is reused by name. With no outlets, a new stream is generated, its source is set to the reheater, and it is added to `HYSYSStreams`. Any other count falls through silently, as the comment openly admits. `OutletGas` is then left unset, while the pressure-drop and later settings still run on a half-connected unit. Downstream export probably trips over a null outlet, or produces a flowsheet that looks plausible but is wrong.

For any other count, I add an else branch in each converter that appends `SulsimConverter_Error_ConnnectionInfo` with the reheater name and returns `ConversionStatus.Failed` right away. This is better than picking the first outlet, which would quietly hide a modelling error. It is also better than generating a fresh stream, which would leave the extra outlets dangling. Returning early keeps later property settings from running on a unit that lacks an outlet. The comment changes to say that other counts are a connection error. The resource name is spelled with four n's in "Connnection", and I keep that spelling because it must match the existing resource key.

Tests should cover both reheater types with one, zero and two outlets. With one or zero outlets, `OutletGas` is set. With two outlets, the result is Failed and the message contains the connection-error text. An unsupported variant should give Failed plus the not-supported message, with no success text.